The block-reading routine for this device protocol is hard to follow and easy to break because its local variable names do not match what they hold. A variable called CRC actually holds the announced total record count, which is used only for the progress bar. The two received checksum bytes have meaningless names, and so does the top-bit flag inside the CRC step. Please give these locals names that say what they are, and do the same for similarly opaque locals in the sibling protocol readers. Reading, checksum validation and progress reporting must behave exactly as they do now.

In the reader, the header is read as C, E, B, RC and PCount. The existing comment says that the total record count is built from PCount and RC, and the code does store (PCount << 8) + RC. It stores it in a ushort named CRC, though. Later that value divides NCount * 100 to set pReq.pQuery.ProgressPos, and the division is skipped when the value is 0. Meanwhile, the bytes that really are the checksum are read into Dra3 and Dra4. They are compared with ProtData.Hi(CalcCRC) and ProtData.Lo(CalcCRC), and a mismatch logs "Ошибка контрольной суммы." and returns -1. Anyone reading this code would assume CRC is checked against something, and it never is. That is the whole problem: the names mislead, but the logic is correct.

I will rename CRC to TotalCount and rename Dra3 and Dra4 to CrcHi and CrcLo. The new names follow the Hi/Lo order in which they are compared, so the first byte read is the high byte. In CalcCRCUSP, cellox holds baseCRC & 0x8000 from before the shift, which decides whether the register is XORed with 4129U. Calling it topBit describes that. I am deliberately not restructuring anything. I considered pulling the paired GetByte and compare into a helper, because the same block appears in two places, and I considered changing the progress arithmetic. Both would turn a pure rename into a behavior change that needs its own review, so I am leaving them alone. The types stay the same (byte, byte, ushort), so the integer division and the zero guard behave exactly as before.

The sibling readers have the same kind of naming. One has Dra1 and Dra2 holding a high/low pair for function 0x10, which becomes bHi and bLo. Another has bbCount and bbCountHi holding register data, not counts, which become bbData and bbHigh. The byte-order branch on RFunc 0x1f keeps its order. A third has b2 and i3 in the ACK retry loop, tttt for elapsed ticks, and b7 for the byte checked against EOT. Those become bAnswer, nTry, ticks and bNext. Each one is a local rename only, and every use has to be updated together.

Tests should show that nothing has changed. For a given frame, the CRC computed by CalcCRCUSP should be identical before and after. A frame with a correct checksum should be accepted, and one with a wrong high or low byte should return -1 with the log message. With a header total of 200 and 50 records read, progress should be 25, and with a zero total the progress position should not be set by this path.